When a user looks up a pair of zones, the view shows a value from the calibration result's demand matrix, but it should show the distance between the origin and destination zones. Zone ids should still be looked up by their invariant-culture string. The shown number should be the real inter-zone distance, so the view stops misleading people.

Right now the method starts `value` with a default string from `RuntimeGuard.Lookup(1924610637)`. If `_calibrationResult` exists, it gets the zone id list from `GetZoneNumbers()` and finds the index of the origin zone and the destination zone by their invariant-culture strings. When both indexes are found, it reads `GetDemandValue` at those two indexes. That reading is the mistake: this view is meant to show distance, not demand. The calibration result probably has a matching pair of accessors on the distance side, `GetNames()` for the id list and `GetDistance(i, j)` for the value. The fix is to switch to them, so the indexes come from the same list the distance matrix is laid out by.

The destination index still calls the list getter a second time instead of reusing `zoneNumbers`. I keep that form here but move it to `GetNames()` as well, so the two indexes cannot come from different lists. The missing-id case stays as it is: if either index is -1, the default text stays in `value`. Formatting with `RuntimeGuard.Lookup(1924557093)` and the current culture is also unchanged. It still needs a check that `GetNames()` returns the ids in the same form, for example "12". A test should use a result whose demand and distance values differ for a known pair and assert that the distance is shown. It should also confirm that an unknown zone leaves the default text.